The supplier-bill report data no longer builds against the current cache lookup API. The supplier, subcontractor, region and current-user lookups still have to resolve by office and id and return only valid entries, so the reports keep showing the same data.

The `Supplier`, `Subcontractor`, `Region` and `CurrentUser` properties each call `GetSingle` on a cache collection with the office id, the entity id and a named argument `validOnly: true`. A named argument ties the call to the parameter's name. The lookup signature has probably changed so that `validOnly` no longer matches, which breaks these calls. I could restore the old parameter name, but other callers probably depend on the current one. Passing `true` by position keeps the intent and removes the dependency on the name.

The risk with positional passing is that it binds quietly. I still need to confirm that the third parameter of `GetSingle` on each of these four collections is the valid-only filter. If it means something else, the properties would compile but filter differently. In the same area, the `Package.Product` property needs its type fully qualified, probably because `Product` now resolves ambiguously. A test should show that each of these properties still finds a valid entry and still skips an invalid one.